SiMock1's simulated CEVB is missing the board-communication members that its abstract base requires, so it cannot be built or used the way SiMock2's simulated board is. It should match SiMock2. The simulated board does no real board I/O, so any attempt to reach those members should fail clearly rather than act as if it worked.

The SiMock1 CEVB class derives from a common CEVB base. Today it only overrides a few flags, such as DUT_Board_Has_I2C_SEL returning false. It probably lacks overrides for the members the base declares abstract: Num_Address_Bytes, Board_ID, Define_DUT_Boards, Detect_DUT_And_Configure_Comms and Do_Define_DUT_Signals. The mock board has no real board link, so there is nothing meaningful to return for an address width or a board PartID. I follow what the comment says SiMock2 does and make each one throw NotSupportedException. A guessed default would let callers carry on with bogus data. PartID comes from the Device.Misc namespace, so that using is needed.

Other things have to move along with this. The nested table classes (RegulatorInfo, InfoTables and the voltage-mux types) name their bases through an alias, and DummyVoltageMuxChannel becomes an empty enum. The design class also gains an Export_For_PTE override. A test should check that the CEVB type builds and can be constructed, and that touching Board_ID or Num_Address_Bytes throws NotSupportedException.